Uploading a GPX track reports success even when the server rejects it, for example with a wrong password. The error text the caller passes in stays empty, so nobody learns why. Credentials with non-ASCII characters are garbled, and the multipart body starts with stray bytes. The default server address should also use HTTPS instead of plain HTTP. A failed upload should return false and carry the server's answer, such as the 401 status.

Right now uploadGpxFile swallows every failure. The catch around writing and flushing the request body is empty, so execution carries on to read a response that may never come. The catch around reading and parsing the response also leaves result untouched and errormessage blank. A 401 therefore still ends in a true return. I will make that second catch set result to false and store ex.Message; the WebException message should then include the status code, which is what the test will check. The earlier catch should record the message and return false at once, since reading a response after a broken write makes no sense. If writeContentDispositionFile throws, for instance because the file cannot be read, the request is left half-open. I will abort hwreq before rethrowing so that the outer handler reports it.

Two encoding details also need fixing. addAuthentication uses Encoding.ASCII, which turns non-ASCII characters in the username or password into '?', so I will switch to UTF-8. The StreamWriter over the request stream uses Encoding.UTF8, which writes a byte-order mark ahead of the first multipart boundary, so I will use a UTF8Encoding without a BOM. The default serverurl moves to https. Tests should check that a wrong PASSWORD gives false with "401" in the errors, and that a fresh instance's SERVERURL starts with "https://".